When the server refuses a request, callers that catch TeamRepositoryException only get the raw message text. The structured status the server sends, whose "-children" hold its details, is lost to them. Callers need that status as a parsed JSON object so they can inspect the details and show useful errors.

Right now TeamRepositoryException only passes its message (and optional cause) to the base exception. A server refusal often arrives as a JSON status object whose "-children" carry the details. Every caller that wants those details would have to parse Message itself. I want one read-only property that parses the message with JSONObject.ParseAny over a StringReader. It returns the result only when it is a JSONObject, because ParseAny may well give back other JSON values.

I'll compute it lazily in the getter, not in the constructors. That way nothing about constructing the exception changes, and plain-text messages cost nothing until someone asks. For edge cases, a null Message becomes an empty string. Text that isn't JSON throws a Newtonsoft JsonException, which I catch and turn into null. A valid non-object, such as an array or a number, also yields null through the "as" cast. I should still check whether ParseAny can throw other exception types on an empty string.

Tests should cover a message holding a status object, which should give back a JSONObject with its "-children". They should also cover plain text, an empty or null message, and a JSON array, all of which should give null.